The wrapper accessors on ScriptContext, the Match and Ability field getters plus the virtual CurrentState, GetCurrentStateData and GetPreviousStateData calls, are padded with scaffolding. There are null argument-array locals that exist only to be passed along, duplicate copies of the returned pointer, and multi-line if/else blocks whose only job is to choose between null and a pooled wrapper. This makes the wrappers tedious to read and review next to sibling classes that are being tidied the same way. I want these members written compactly, with exactly the same runtime behaviour: same dispatch, same exception handling, same null mapping.

Each field getter today adds the field offset to the object pointer and dereferences that slot. It then declares a result variable and uses an if/else to set it to null when the pointer is zero, or to Il2CppObjectPool.Get of the pointer otherwise, before returning it. The virtual methods declare a void** ptr set to null and pass it as the argument array to il2cpp_runtime_invoke. They resolve the method with il2cpp_object_get_virtual_method against this instance and then call Il2CppException.RaiseExceptionIfNecessary. GetCurrentStateData and GetPreviousStateData also copy intPtr2 into intPtr3 and run the same null-or-pool if/else on that copy.

None of that scaffolding does any work. The ptr local is always null and is never written to. intPtr3 is just an alias of intPtr2. The if/else is a conditional expression spread over ten lines. Collapsing these makes the real shape of each wrapper visible: resolve, invoke, raise, wrap. It also brings this class in line with siblings being tidied the same way, such as StatelessScriptContext, ScriptBuilderID and CustomChoiceButtonTargetBuilder, which now return a ternary on the invoke result directly.

For the argument array I pass (void**)null inline. I don't keep a named null local, and I don't use a stackalloc of length zero. The cast is needed because the parameter is a pointer type and a bare null literal would be ambiguous or untyped there. A zero-length allocation would change what native code receives. The existing comments about passing no arguments and about virtual dispatch stay; they now describe the inline null rather than a local. For the returns I use intPtr2 == (System.IntPtr)0 ? null : Il2CppObjectPool.Get<X>(intPtr2). I keep the same zero comparison as the current code instead of switching to IntPtr.Zero, so the condition stays textually the same as what it replaces. The ternary's type is inferred from the Get<X> branch, so null converts without a cast for Match, AbilityDefinition and StateData.

Order of operations is the edge case that matters. RaiseExceptionIfNecessary must still run before the result pointer is wrapped, so a native exception surfaces before any pool lookup on a garbage pointer. Folding the return into one expression after that call keeps the order intact. In the field getters, the dereference still happens before the comparison, so a zero slot still maps to null. The leading Il2CppObjectBaseToPtrNotNull(this) call that discards its result stays, so a collected or null wrapper still throws before anything is invoked. CurrentState<T> returns through a pointer-to-T conversion rather than the pool, so only its argument array changes there.

Nothing outside this class should need to change, because signatures and semantics are identical. The setters, which I am not touching, probably deserve the same look later. I should still grep the rest of ScriptContext for remaining ptr = null or intPtr3 patterns, so the class isn't left half-converted.

A test should pin down that the Match and Ability getters return null for a zero field slot and a pooled wrapper, reference-equal across calls, for a populated one. It should check that GetCurrentStateData and GetPreviousStateData on a subclass instance reach the native override and return null when it returns null. It should also check that a throwing native override still surfaces as a managed exception from these methods.